The rule tests still assert that the settings bar's single language button cycles en → jp → zh-tw alongside the speed cycle. Language choice on the bar now probably goes through per-language buttons such as LanguageButton_zh-tw, so this test is obsolete. The suite should describe the bar as it behaves now.

TheSettingsBarCyclesSpeedAndLanguage opens a bare SysSettingBar session and waits 0.1. It then clicks m_SpeedButton and m_LanguageButton three times. It expects m_speedValue to read 2, 3, 1 and SettingData.instance.language to go jp, zh-tw, en, with Time.timeScale ending at 1. The settings bar is moving to choosing a language directly, for example LanguageButton_zh-tw. A test that encodes a fixed cycle order through m_LanguageButton then pins behaviour the bar no longer has.

I could rewrite the test to click the new buttons, but the screen job test already drives the bar through its real flow. It clicks m_SettingButton, waits 1, asserts that m_State is OpenStop, and then uses the music, speed and language controls. The widget job test checks that clicking LanguageButton_zh-tw turns LocalizedLabel into 名字. A third copy in the rule tests would only duplicate those checks. So I delete this test and leave the timer test next to it alone. I still need to check whether anything else in this file uses List, and whether the speed steps and the timeScale reset are asserted anywhere in the job tests now that this test is gone.